The volunteer view model is inconsistent with the volunteer controller and model APIs. Named arguments such as volunteerID, volunteerModel and the confusingly named theVetimeClockEntriesList do not follow the project's "the" prefix convention. The volunteer result objects also wrongly declare their Volunteer as a time-clock entry rather than a volunteer. Separately, changing the selected volunteer to nothing can crash when the password placeholder is set. The view model should compile against the cleaned-up APIs and tolerate a cleared selection without throwing.

The view model calls VolunteerController.Instance.GetTimeClockEntriesAsync with volunteerID, constructs copies through the VolunteerModel copy constructor with volunteerModel, and calls DeleteVolunteersAsync with a parameter called theVetimeClockEntriesList. That last name describes a time-clock list, yet it receives SelectedVolunteers. The result interfaces and VolunteerResult type Volunteer as VolunteerTimeClockModel, which is the same confusion between volunteers and clock entries. The parameters are being renamed in the controller and model to theVolunteerID, theVolunteerModel and theVolunteersToDelete, and the result types are retyped to VolunteerModel. Because these calls use named arguments, every call site has to follow the new names. Switching to positional arguments would avoid that, but it would break the named-argument style the rest of this file uses, so I keep the names and update them.

In the selection setter, mySelectedVolunteer is assigned and UpdateSelectedVolunteerProperties runs. After that, SelectedVolunteer.VolunteerID is read unconditionally. The time-clock loader already treats SelectedVolunteer == null as a valid state, so a null selection can clearly happen, for example after a delete or a filter clears the list. In that case the read throws. Using SelectedVolunteer?.VolunteerID > 0 gives a lifted comparison that is false for null, so the else branch clears SelectedVolunteerPassword. That is the behaviour I want. I should still check whether UpdateSelectedVolunteerProperties itself copes with null.

Other consumers of IVolunteerResult.Volunteer probably expect a clock entry and need a look, as do any other callers of the renamed parameters. Tests should check three things: setting the selection to null leaves the password empty without throwing, a volunteer with a positive ID yields the placeholder, and deletion still returns the deleted volunteers.